The game's gameplay scripts contain clutter that makes them harder to read and review. It includes string concatenations with nothing to add, throwaway temporaries, and roundabout lookups such as asking a GameObject for its own gameObject. In the Game class this clutter turns up in the game-over, success and mission-failed paths, in the countdown check, and in timer creation. The scripts should say what they mean directly, and the behaviour of every path must stay exactly as it is.

In Game, the time label on the game-over dialog is filled in three places: the time-up branch, the success path and MissionFailed. Each one appends string.Empty to text_gametime.text, which is already a string, so the append does nothing. I drop it. The cash lines keep their append, because currentCash is probably numeric and the append is what turns it into text there. CalculateTime stores ss - seconds in tempSecs, and that variable is only used in the zero check. I put the subtraction inline, and the condition stays the same. CreateTimer calls GameObject.Find("Timer").gameObject, and Find already returns the GameObject, so the trailing .gameObject goes.

I am choosing small equivalent rewrites over a broader restructure of the timer or dialog code, so that nothing about timing or display can move. The same kind of tidying applies in the files that change alongside this one. MissionStatDialog gets the same redundant .gameObject after Find. PickPoint calls .transform on what the code already treats as a Transform, and it has doubled semicolons. In the service-station branch of PickPoint, the count c is first set from previousPoint_.childCount and then overwritten with parent.childCount before it is read, so I declare it once at the second assignment. DialogButton fetches its SpriteRenderer in a roundabout way. Passenger and MainMenuScript split a declaration from its first assignment.

None of this should change runtime behaviour. Find still returns null when nothing matches, but the caller no longer fails at once on .gameObject: MissionStatDialog just stores null in TickSprite, and CreateTimer passes null to Instantiate. A quick check is enough: in play mode, let the timer run out, finish a mission and fail a mission, and confirm the dialog shows the same time and cash strings as before. Also confirm the countdown still rolls minutes over when ss - seconds hits zero.